The on-screen HUD code for health, coin, khabsa and oil counters, the death message and the pause button is hard to read. Nearly every Rect argument is wrapped in a redundant explicit float cast, such as (float)(Screen.height / 24) or (float)10. The same cluttered style shows up in the pause menu and the movement code. I want these layout expressions to read plainly so later tweaks to positions are easier to review. The HUD must look exactly the same: every rectangle has to land on the same pixels at every screen size.

The HUD drawing in `Health` builds its rectangles from screen-relative expressions such as `Screen.width / 64`, `Screen.height / 24` and `Screen.width / 3 + Screen.width / 10`. Each one sits inside `(float)(...)`. Literal coordinates get the same treatment: the death label uses `(float)10, (float)10, (float)250, (float)50`. The `windowRect0` field initializer casts `Screen.width - 10` the same way. The casts add no information. `Rect`'s four-argument constructor takes floats, and C# converts an int argument to float implicitly.

My main worry is keeping behaviour identical, because integer division is involved. In `(float)(Screen.height / 24)` the parentheses force the int division to happen first, and the cast then converts the truncated result. If I drop the cast and pass `Screen.height / 24` directly, the expression is still evaluated as int division, and the result is converted at the parameter. The value is the same. The same holds for sums such as `Screen.width / 2 + Screen.width / 6`: both terms are int quotients added as ints, then converted once. Expressions that already contain a float literal, like `Screen.width / 4.38f`, `Screen.height / 13.5f`, `Screen.width / 16f` and `Screen.width / 2 + Screen.width / 2.5f`, are untouched in meaning. They carry no cast today, and any int part of them is promoted exactly as before.

I considered going further and turning the int divisions into float divisions, for example `Screen.width / 64f`, to get sub-pixel-accurate placement. That would move HUD elements by up to two pixels and would change the numbers the pause menu's comment describes. The comment says a height of 1080 gives y 67 because the division runs before conversion. That is a layout change that needs its own decision, not something to slip into a readability cleanup, so I keep every division exactly as it is and only drop the wrappers. After the cleanup, that comment is still accurate in effect: the int division still happens first and the implicit conversion plays the role the cast did.

Overload resolution should not shift either. `Rect` also has constructors taking two `Vector2`s or another `Rect`, and neither can bind four numeric arguments, so the float version is still the only candidate. The `GUI.Button` call for the pause button keeps its `&& alive` check and its `pause` style. Only the numeric arguments lose their casts, so when the button can toggle pause after death stays the same.

The same redundant style appears elsewhere in the project. In the pause menu, literal offsets like `(float)18` and `(float)0` and the `windowRect` calculation carry it. In the controls script, the `Vector3` built from `(float)0` carries it. I clean those up in the same pass so the codebase reads consistently. There, the `RuntimeServices.UnboxSingle` calls are doing real work on the offset fields, so I leave them alone and only drop casts on plain numbers.

There is little logic here to unit test. The useful check is that rectangles are unchanged. Compute each HUD `Rect` at a few resolutions, including ones where the divisors do not divide evenly, such as widths that are not multiples of 64 or 3. Confirm that x, y, width and height match the old values exactly. Those resolutions exercise the truncation cases where a misplaced cast would show up. Beyond that, a visual pass over the alive HUD, the level 5 oil counter, the death label and the pause button should look identical.